When a purchase order or a reminder is printed without a specific form, nothing comes out. Only sales orders fall back to the forms of their order type today. Purchase orders should use the print forms set on their purchase order type, and reminders the print forms set on their reminder level, the same way sales orders already use their type. The longer type names "SalesOrders" and "PurchaseOrders" should also be accepted as well as "Sales" and "Purchase". Without this, users have to pick a form by hand for every purchase order and reminder.

Right now gsGetFormsToPrint returns "" for any sType other than "Sales", compared without regard to case. For sales it reads PrintForms through tdSalesOrders joined to tdSalesOrderTypes on OrderType, keyed by OrderID. So a purchase order or reminder printed without a FormID gets no form, even when tdPurchaseOrderTypes.PrintForms or tdReminderLevels.PrintForms is filled in. The "SalesOrders" spelling also falls through, because the comparison is exact apart from case.

I'll change the single If into a Select Case on the lowercased sType, treating a Nothing type as "". Each case picks a SQL statement, and the lookup call stays as it is: gvntGetParamValue on glDataSourceCustomer, "" as the default, and glCInt(sRecordID) as @p0. "sales"/"salesorders" keep the current query. "purchase"/"purchaseorders" join tdPurchaseOrders to tdPurchaseOrderTypes on OrderType. "reminder" joins tdReminderResults to tdReminderLevels on LevelID, keyed by ReminderID. Any other type still returns "". I'm choosing one mapping from type to query over separate functions because the return handling is the same for all of them. The column names in the purchase and reminder tables still need a check against the schema. I should also look at whether callers already pass "SalesOrders" or "PurchaseOrders" anywhere.

Edge cases: a record with no PrintForms, or no row at all, still gives "". A level value such as "id;1" comes back unchanged, and the caller is probably the one that picks the first entry. A test should print a purchase order and a reminder with FormID "" and with "0". It should check that the form set on the type or level is used, shown by something form-specific such as the page width and the expected record text. It should also check that unknown types still get no form.